When a pending action starts a new action while it is still running, and the starter finishes before the new action has begun, the new action never runs and everything after it stalls. A nested action should still run to completion after its creator has finished, and actions queued behind it should proceed as usual.

Today a new action's `_creator` is set to `_running`, and a null `_creator` means "top-level, wait your turn in `Queue`". `Run` waits a frame and then loops `while (_creator == null)` until the action is at the head of `Queue`. `_creator` is a Unity object, so once the creator finishes and calls `Destroy(gameObject)`, `_creator == null` turns true. A child created late in the outer coroutine, such as the "last" action created right after `log.Add("outer")`, reaches that loop after its creator is gone. It then waits for a `Queue` head it was never added to, so it never runs.

The fix is to record once, at creation, whether the action was queued (`_running == null`), and to loop on that flag instead of on the live reference. In the finish path, I pass `_creator != null ? _creator : null` to `RunAs` so a destroyed creator becomes a real null. That way, actions created in `_onFinished` after the creator has ended probably go to the queue and do not attach to a dead object. I still need to check how `RunAs` and `_running` treat that value. The test should check that "inner" and then "outer" are logged first, and that "last" follows, four entries in all, without fixing the order of the last two.